With the InterBase provider, calling a stored procedure does not reliably return its output parameters. CreateProcCall with a lower-case name such as "p_calc" does not resolve to the upper-case engine name P_CALC. A plain "EXECUTE PROCEDURE P_CALC(:A, :B)" also does not fill the RETURNS values. Both forms should yield the procedure's outputs, as PostgreSQL functions already do.

The procedure-call builder puts Name straight into "SELECT * FROM" or "EXECUTE PROCEDURE". The description step reads it as the engine's upper-case name. So an unquoted lower-case name gives a call text that disagrees with the described parameters. I will trim the name and upper-case it with CRFunctions._UpperCase unless SQLInfo.IsQuoted says it is quoted, and use that result for both statement forms. Quoted names must keep their case.

For parameter binding, DescribeParams runs only when NeedDescribe is set. For an EXECUTE PROCEDURE statement (FSQLType 8), the outputs the user did not declare are not described unless NeedDescribe is set. I will also describe when FSQLType is 8 rather than forcing NeedDescribe elsewhere, which could change behaviour for other statement types. In the loop that walks the parameters, I will call P.ReadBuffer() before advancing k, probably so each parameter picks up the value held in its buffer.

A test should create P_CALC, call CreateProcCall("p_calc") and check that SOMME is 13 and PRODUIT is 42. It should then run EXECUTE PROCEDURE with :A and :B and check the output parameters it gets back.